When a teacher is added, the general experience and the months-of-work figures end up in each other's columns in the Преподаватели table. Stored records then show wrong experience data. Each value should land in its proper column.

The INSERT built in sCommand lists its columns as ФИО, Фамилия, Имя, Отчество, МесяцевРаботы, ОбщийСтаж, ПедСтаж, ПедСтажМесяцев, ПолМуж. The teaching pair follows a years-then-months order, ПедСтаж before ПедСтажМесяцев. The values after Отчество are probably built in that same order for the general pair too: the general experience first, then the months. Under the current column list, the general experience goes into МесяцевРаботы and the months go into ОбщийСтаж. I still need to confirm this against the full VALUES expression before I change anything.

I plan to swap МесяцевРаботы and ОбщийСтаж in the column list and leave the long VALUES concatenation alone. The column list is one short line and is easy to check. Reordering the Split and SqlText pieces would be more likely to break something. ФИО, the name parts, the teaching pair and ПолМуж stay as they are. Rows inserted before the fix probably still hold swapped values, so that data needs a look. A test should add a teacher with distinct general-experience and months values and then check that ОбщийСтаж and МесяцевРаботы each hold the intended value.